If I open the session picker, leave it without choosing a level, and come back, the Beginner mantra list is not rebuilt properly: it is missing or cluttered with stale buttons. Re-entering should show the Beginner list cleanly, once, like the first visit.

On the first pass the `SetIcon` guard calls `BuildButtons("Beginner")` and `SetListIcons("Beginner")`, but it leaves `Difficulty` unset. I expect the re-entry path rebuilds from `Difficulty`, so with no level picked there is nothing to rebuild from. That still needs a look. Setting `Difficulty` to "Beginner" in the same one-time block records the column actually on screen, so a later entry rebuilds it. I prefer this to dropping the `SetIcon` guard, because that guard exists to keep the icon setup from repeating.

There is a second problem. `BuildButtons` starts with `CustomButtons.Clear()`, which only empties the list and leaves the old button objects in the scene. A rebuild would then leave stale or duplicated rows. I'll route that through a clear routine that also removes the button objects. I still need to check whether one exists or write it, and to make sure it runs before `NumOfButtons` is computed from the count. The invite screen has the same `Clear()` pattern and probably needs the same treatment. The test should pop out of the state, go Next again, and see the Beginner mantras, such as Om, listed once.